The TurnPhase enum's lower sentinel is being renamed from INVALID to INITIAL. The join-time check still uses the old name and no longer builds. It must keep rejecting both bounding sentinels, so a joining player always lands on a real turn phase.

When a player joins, the constructor asserts that newTurnPhase is neither TurnPhase.INVALID nor TurnPhase.FINAL. If it fails, it logs the offending name through Enum.GetName. The lower bound of TurnPhase is now called INITIAL, which matches what the value means: the state before combat begins, as HasCombatStarted treats it. The sibling turn-phase change has the same check except when worldSync is true, and it referred to this sentinel as NULL, so the naming was already inconsistent. I point this check at INITIAL. Team, CurrencyType, RunType, CharacterClassType and CosmeticSlotType are getting the same kind of sentinel rename in parallel.

I could keep INVALID as an alias with the same value as INITIAL. I reject that because two names for one value makes the name Enum.GetName returns in the assert message ambiguous. The logic itself does not change: both sentinels are still rejected here, unlike the world-sync path, which allows them. A test should pass INITIAL and FINAL and expect the assert to fire, naming INITIAL in the message. It should also confirm that a mid-range phase passes.